Each stage's camera code checks game and boss state in its own way. This one casts nested enums such as GAME_STATE.PLAYING and BOSS_STATE.SPAWN_EXECUTE to int, while other stages use differently named enums. The Skyfall camera should compare against the shared GameController state values the other stages now use, so all stages read state the same way.

Right now the Skyfall camera's FixedUpdate looks for m_BossState equal to (int)BOSS_STATE.SPAWN_PREPARE. When it matches, it moves the state to SPAWN_EXECUTE and slides m_CameraPost.y by the gap between m_BossSpawn.y and the lane position. Update only runs while gameState equals (int)GAME_STATE.PLAYING, and it returns early from the player-position check while the boss is in SPAWN_EXECUTE. The other stage cameras are switching to GameController.C_BOSS_ATTACK, C_BOSS_FIRE and GAME_START. Skyfall has to map onto the same constants. If it doesn't, it either stops compiling or compares against values that GameController no longer sets.

The mapping is SPAWN_PREPARE to C_BOSS_ATTACK, SPAWN_EXECUTE to C_BOSS_FIRE, and PLAYING to GAME_START. This matches how the other CameraControllers map BOSS_NOW and BOSS_VIEW, and how one of them maps GAME_PLAY. I keep the logic exactly as it is and change only the names. I should confirm these constants are ints, so the comparisons need no cast, and that GameController really sets C_BOSS_ATTACK before C_BOSS_FIRE. A test should check two things. First, the camera slides only once, on the ATTACK-to-FIRE transition. Second, the player-position check is skipped while m_BossState is C_BOSS_FIRE.